The opening definition screen's unsaved-change handling still works against an old shape of the opening data. The change check, the reset to defaults, the baseline setup and the field copy all use the old field and node names. The prompt also calls old save, cancel and restore commands. None of this matches the current opening model, which has opening ID, panel ID, web and opening heights, D1/D2, P1/P2 references and node IDs. I want these paths to track, reset and restore the fields the screen now edits. That way the "save changes?" prompt, Cancel and reset behave correctly again.

Right now this view model decides whether the user changed anything by comparing a backup item against `OpeningDefinitionDataItem`. It compares fields like `ClosedUpperChord`, `Height`, `BearingWidth` and `VerticalLoadOnPartialSubpanelWidth`. It then compares `NodeNumber` across the first four entries of `ListOfNodeItems`. The reset, the baseline creation and `CopyDataItem` walk the same old field list. The unsaved-changes prompt calls `SaveButonCommand`, `CancelCommand` and `RestoreCommand`. The rest of the view model does not yet use `CurrentOpeningDefinitionDataItem` and its `NodeCollection`, whose entries carry an `ID`. Other code does not either: the socket handler writes `that.CurrentOpeningNodes[FViewIndex].NId`, and the apply path passes `NodeData` to `SetOpnData`. So this file refers to members the model no longer uses, and it has to follow the current model.

The fix is to bring all four places onto the same field set. That set is `OpeningConfiguration`, `OpeningIdString`, `PanelIdString`, `WebHeight`, `EffectiveWebHeight`, `OpeningHeight`, `OpeningLength`, `D1`, `D2`, `P1Ref`, `P2Ref`, `OpeningModeled`, `SequentialOpening` and `DistanceBWO`. The node comparison and copy use `NodeCollection[i].ID`. The baseline nodes are numbered through `Node`. I keep the four lists identical on purpose. If the comparison checks a field that the copy never restores, Cancel leaves a permanent "changed" state. If the copy restores a field that the reset never clears, a reset screen shows as dirty.

For the prompt, Yes should run the real apply path, `ExecuteApplyCommand(true)`. The true argument marks the call as not coming from the Apply button, so the cancel step after a successful save is skipped. Cancel should run `CancelFunctionality(true)` and then restore from the baseline. I could route the restore through some command wrapper. But `CopyDataItem` already exists, and its argument order is unusual: values flow from the second argument into the first. So `CopyDataItem(CurrentOpeningDefinitionDataItem, BackUpDataItem)` writes the backup onto the live item, which is exactly a restore. I'm not renaming those parameters now, because that is a separate cleanup.

Some existing behaviour stays as it is. `IsValidationSuccessful` is copied but not compared. The reset writes `OpeningConfiguration.None` explicitly, and the baseline sets `None` too, so a freshly reset screen compares as unchanged. The baseline `NodeCollection` gets four new `NodeItem`s numbered 1 to 4 with null IDs. The reset also nulls the first four IDs, so those match. Every node loop still runs 0 to 3, and all but the baseline one index through `ToArray()`. It assumes at least four nodes in both collections and throws otherwise. The comments already say this, and I keep the bound. On Cancel the baseline itself is left alone, so later checks still compare against the pre-prompt state.

This file doesn't stand alone. The neighbouring view model files need the matching switch: progress bar calls move to `SetProgressForPatran`, `CloseProgressForPatran` and `SetProgressMessage`. Socket messages are read from `args.Message`, commands go through `SendCommand`, and dialogs use `ShowMessageBox`. Property notifications go through `NotifyPropChanged`, and edit state is read from `EditButtonContent`. Anything else still reading `ListOfNodeItems` or `NodeNumber` probably needs a look too.

A test should define an opening on a panel through Define and Apply and check that the engine builds it. It should also check that a zero opening height is refused with its message first, and that copying the opening to another panel's node creates the next opening there. On the change tracking itself, the test should pin these: right after reset nothing counts as changed, and editing any one of the fourteen fields, or a node ID in the first four positions, counts as a change. It should also pin that Cancel puts every one of those values back to the baseline.